In the code that builds the SSAS report view, the local holding the ReconciledReportHandler is called `strukmlfactory`. That name does not match what the object is, which makes the presenter wiring harder to read. The variable should be named after the handler it holds.

Right now the method resolves the database, message and reporting services from the container. It then creates a ReconciledReportHandler and stores it in a local named `strukmlfactory`. Where that name comes from is unclear, and it suggests a factory of some kind, which the object is not. The only later use I can find is as the third argument to the NewLoadSSASReportViewPresenter constructor. It sits there next to reportInitialiser and reportGenerator, and the comment above that call already refers to "the reconciled report handler". So the name works against the surrounding comments.

I'll rename the local to `reconciledReportHandler` and update its one use in the constructor call. Behaviour stays the same: the same object is built and passed in the same position. I still need to search the rest of the method for any other reference to `strukmlfactory` so nothing is left pointing at the old name. A successful compile is enough to confirm the rename. No new test is needed beyond the existing ones that build the form.